When several PDFs are printed as one job, the page count reported at the end of each document is wrong: it includes pages from the documents before it. Also, an entry with no pages to print ends the whole job early. Each document should report only its own pages, and empty entries should be skipped.

In the page-print handler, the current page is drawn through DocumentPrintRender.DrawPageOnPageGraphics. Then MoveToNextPage advances, and its result sets e.HasMorePages. The handler does not count the page it just drew, so a per-document printed-page figure on this path has nothing feeding it. I am incrementing documentPrintedPageCount immediately after the draw and before MoveToNextPage. The reason is that the handler then compares the index captured before advancing to detect that the previous document finished. Any end reporting triggered there must already include that document's last page. Where the counter is reset for the next document, and how it reaches the end event, still needs a look.

The sequential path has the same bug. The end event passes the running totalOriginalPageNumber, so I subtract the value it had before that document started. InitNextPage also gives up after one empty entry. Recursing into InitNextPage instead lets it keep looking for the next entry that has pages.

Tests should pin down two things. First, two documents with different page counts each report their own count. Second, an empty entry placed between them neither stops the job nor adds to any count.